When saving an item in this view model fails, the transaction is rolled back and the exception is silently swallowed. The caller believes the save succeeded. Failures should reach the caller, as they already do in PersonViewModel.Save, and base.Save should run only after a successful commit.

Today Save resolves IDatabase, opens a unit of work in a using block, and either adds or updates Item through the repository, then commits. base.Save is called inside the try, right after CommitTransaction. The catch rolls back and does nothing more. So the post-commit step is correctly skipped on failure, but the exception is lost. The UI and any caller treat a failed save as a success. PersonViewModel.Save and the company view models already rethrow, and the book view model is being brought in line the same way.

I'll add a bare throw after RollbackTransaction so the original exception and its stack go on to the caller. Since the catch now always leaves the method by throwing, base.Save can move out of the try to after the using block. It still runs only when the commit succeeded. The using block still disposes the unit of work on both paths. I'll update the leading comment to match.

Two things still need a look. Callers of Save may now need to handle the exception, probably in whatever command invokes it. A test should check that a failing commit rethrows, rolls back and does not call base.Save, and that a successful save does call it.